The suite never checks that the monitoring map marks a trap whose last collection is old. A point whose only collection is ten days in the past should show a grey pin after syncing. Without a test, a change in pin styling could silently break this.

The mobile tests already cover creating points and collections and opening the monitoring page, but nothing checks how a pin looks when its data is stale. To do that I need to back-date a collection. I give the shared NewCollection helper an optional date that it sets on the NoBordsDatePicker, so I pass Today minus ten days. I also need to sync first, because the map pins probably come from synced data. I wait until the "Download AutoSync" call count rises by one and the app is back on MenuPage, then open MonitoringPage.

I don't assert right after navigating. Pins probably load asynchronously, so I wait until CustomMap.CustomPins has exactly one entry. Then I assert that its Style is PinStyle.CINZA. I compare against the starting sync count instead of an absolute number, because earlier steps such as login may already have triggered a sync.